When the server reports a change in a user's points (integral), the client does not refresh the member's remaining time, so the displayed expiry goes stale. Derived handlers also need a way to react when an expired user recharges and after reconnecting, so they can fetch the latest draw period.

Several of the existing receive handlers in this message handler end by calling UserLeftTime(), and the handler just above the advertisement one does exactly that. There is nothing similar for the points-changed message, so the remaining time stays stale until some other message refreshes it. The simplest fix is a private handler for that message that ignores its payload and calls UserLeftTime(). Re-fetching keeps the server as the single source of truth, whereas parsing the points delta and adjusting the time locally would not. I still need to check how incoming titles are routed to their Receive methods, because the new handler has to be registered or matched the same way as the others. I am also bringing in the Socket.Server namespace here, probably for whatever that registration or the follow-up calls need.

Next to LoginSuccessful, which is an empty protected virtual hook, I am adding two more empty virtual hooks with the same shape. One fires after an expired user recharges and the other after a reconnect, so subclasses such as the HaoYunLai and CaiShen handlers can reload data or the current draw period. Leaving them empty in the base class means existing subclasses behave as they do now. Where these hooks get called still needs a look. A test should confirm that a points-changed message triggers a remaining-time refresh whatever its payload, and that the base hooks are no-ops.